The block-list test in GameTests breaks whenever the game UI stops keeping MoveUI as an inactive child of GameUI. The test should check only that no movement UI is present while the block list is open, without depending on how GameUI arranges its children.

Right now the block-list test finds GameUI, looks up MoveUI's child index with the GameUIChild helper, and asserts that the child is inactive. That helper returns -1 when no child has that name, so if MoveUI is no longer a child of GameUI, GetChild(-1) throws instead of failing cleanly. The test therefore depends on a specific hierarchy layout. GameObject.Find only returns active objects, so asserting that Find("MoveUI") is null covers both cases: the object is hidden, or it is missing altogether. That is the behaviour I care about.

GameUIChild has no other caller in the code I'm touching, so I'll delete it. I should still search the project to make sure nothing else uses it. The rest of the test stays the same: the block list toggles, clicking 3 selects block 3, and Tab picks a block from the list. What the test should pin down is that no active MoveUI exists while BlockListUI.isShow is true.